The presentation client alters what callers hand it before sending. A missing team id becomes an empty string, and an empty audio clip is reported as a failed turn. The client should pass these through unchanged, so the receiving side can tell "no team" apart from an empty id and make the failure decision itself.

Right now `RequestBegin` turns a null `teamId` into "" with `?? ""`, so the `BeginMessage` can never carry null. The receiver then cannot tell a presenter with no team from one whose id happens to be empty. `SendTurnAudio` also checks whether `AudioChunker.Split` returned no parts and, if so, calls `SendTurnAudioFailed` itself. That makes a zero-length clip a failure on the client, when the decision probably belongs elsewhere. I'm removing both rewrites so the client is a thin sender: `teamId` goes out as given, and the chunk loop runs over whatever `Split` returns.

I still need to check a few things. The message serializer has to accept a null string field. The receiver has to handle a null `teamId`. And I need to know what `Split` returns for an empty array. If it returns no parts, the loop sends nothing, and something downstream has to avoid waiting forever on that turn. Tests should cover two cases: a null team id must reach the message as null, and an empty mp3 must no longer cause a failure message from this method.